The voucher entry screen has several small faults that either crash or quietly lose data. F8 stock lookup throws when the quantity field is empty or not a number. Ctrl+L fails when the voucher has only one header field. Copying a number cell to the other rows drops the decimal part. Saving with bill-wise adjustment crashes when the body has no rows. Copy Previous Voucher skips the unsaved-changes prompt, or blanks the document number, when the server returns no next number. Each case should do the sensible thing instead of failing, so users stop losing work or seeing wrong values.

These are five separate defects in the same handler code. They share one pattern: the code assumes input that is not always there. I want to fix each one where it happens and not restructure anything around it. In the F8 lookup, the condition calls Convert.ToDecimal on the quantity text box, so an empty or non-numeric entry throws. I'll parse it with decimal.TryParse into a local and require a successful parse and a value above zero. The variant check stays first, and the rest of the block sees the same conditions as before whenever the quantity is a real positive number. With bad text, F8 just does nothing, which matches how a zero quantity already behaves.

For Ctrl+L, the loop over m_lstHeaderFields moves focus off an option control so its pending value commits. It picks the next field, or the previous one when the control is last. With a single header field, "last" means i is 0, and the else branch indexes -1. I'll change that branch to run only when i is above 0. With one field there is no neighbour to move to, so focus stays where it is. That seems better than inventing some other focus target, and the comments above need to say the same.

The copy-down of number-type columns (Percentage, Value and the others in that check) reads the cell through GetValue into an int, which drops any fraction. I considered casting GetValue to decimal instead, but I'm not sure what GetValue returns for every column type, so that is still worth a look. Reading GetText and parsing it with decimal.TryParse is more predictable, and an empty cell gives 0, which is probably what users expect. Decimal keeps its scale, so "1.50" probably comes back out as "1.50". Parsing and formatting both use the current culture, so the decimal separator should match.

Bill adjustment runs when UpdateFA and m_bOnSaveBillwise are both set. It reads row 0 of the body for the AR/AP tags, the debit side and the account type, so an empty body fails. I'll add checks that m_objTrans.BodyData is non-null and has a length above zero to the same condition, which skips the whole region. An empty voucher has nothing to adjust, so skipping looks right. The rest of the save path is unchanged.

Copy Previous Voucher fetches the next document number before ResetScreen, because the reset clears the field. Today the unsaved-changes prompt only appears when ReturnData is non-null, so a null reply resets the screen with no warning. After the reset, the number is then assigned unconditionally, which leaves the field null. I'll make the prompt depend only on m_bDirty. I'll only assign m_strOldVoucherNo and txtDocNo.Text when the server returned something, so otherwise the number ResetScreen set stays. I'm leaving the fetch before the prompt as it is, so the call still happens even if the user cancels.

Tests should cover each case. F8 with empty, alphabetic and zero quantity does nothing, and a positive quantity still runs the lookup. Ctrl+L with one header field does not throw. Copy-down of 2.75 gives 2.75 in the other rows, and an empty cell gives 0. Save with billwise adjustment and no rows completes. Copy Previous with a dirty screen and a null server reply still prompts, and afterwards the document number is the one set by the reset, not null.